Dragging a contact out of the main window's grid onto a book in the side bar does not work under Mono. The drag should start from the grid when the user holds the left button and moves. It should also not start again from the mouse moves that arrive while a drag is already under way.

Today GridEX1_MouseMove checks only mblnItemIsDragged and then calls txtDrag.DoDragDrop. Under Mono that fails, probably because txtDrag is a hidden control and Mono will not start a drag from a control that is not shown. Mono also seems to keep passing mouse moves on during the drag. With nothing but the flag guarding it, those moves can begin another DoDragDrop. So I will call DoDragDrop on GridEX1 itself, the visible control the user is pressing on, and keep txtDrag.Text as the payload. I will also require e.Button to be the left button. ButtonBar1_DragDrop relies on DoDragDrop blocking until the drop ends, so the flag is still True there. The flag reset after the call stays as it is.

Where mblnItemIsDragged gets set still needs a look, to confirm it is cleared when the user moves without the button held. The comment above the call should say why the grid is the source and why the button check is there. A test should simulate a left-button move on the grid with the flag set and check that a drop on a book copies or moves the contact. A second test should move with no button held and check that no drag starts.